The swipe setting named AnimationRunner is really the longest time a release can take and still count as a flick, and it also scales the carousel's snap duration. The name misleads anyone tuning swipe behaviour. Rename it to say what it means, with behaviour unchanged.

Today SwipeSettings exposes an int AnimationRunner, defaulting to 500. The gesture code treats it as the flick cutoff: on release, if ElapsedMs is at most AnimationRunner, it raises a flick instead of a final slide. The carousel reuses it as the denominator when computing SwipeDuration, which is Math.Max of MinSwipeDuration and Duration times elapsedMs over AnimationRunner. The carousel comment already calls this "the longest flick time", so the only problem is the name. Calling it FlickMaxMs makes both uses read correctly and carries the unit.

I am renaming rather than adding a second field, because two settings with one meaning could drift apart. The work is the field, its initializer in Default, the comparison and comment in the release handler, and the carousel's division. Any other reference still needs a search before it compiles. Behaviour must stay identical. A test should pin that a release at exactly 500 ms still flicks. It should also check that the 600*100/500 example still yields 200 because of the MinSwipeDuration floor.